The save-progress test assumes one played round leaves exactly one XP toward the next level. That number depends on reward tuning, not on saving. The test should check that whatever XP the player had before restarting comes back unchanged after a restart from saved data.

Right now ProgressSurvivesASecondStart starts a game, plays a round, waits, and reloads with StartWithData. It then asserts that mXpTowardsNextLevel equals 1. That literal only holds while one round happens to grant exactly one XP from a zero start. The game-over test is being reworked around that same arithmetic. It now starts at 2 XP with a round already played, so it reaches level 2. Any tuning of how XP is awarded breaks a test that is meant to cover persistence.

I am setting a known starting XP of 1 before the round, so the value being saved is not trivially zero. After the round and the wait, I capture mXpTowardsNextLevel, the same way the test already captures score and objectives. Then I assert that the reloaded value equals the captured one. The test then pins down round-tripping only. I will probably also check whether the seeded value can trigger a level-up hint that stalls PlayRound.